Calculated fields give wrong numbers as soon as a script mixes operators. "310000 + 150 / 2" does not divide first. A leading minus is thrown away, so "-2 * (1 + 2)" comes out positive. A minus after an operator, as in "Price * -2", is read as a subtraction. A built-in call inside a larger expression, such as "Sqrt(16) + 1", is not read as a call, and a plain word that starts with a function name, such as "Minimum", gets broken apart. Scripts should follow normal arithmetic: precedence, signs, embedded calls, and intact words.

Right now CreateScriptPartFromOperator handles a sign only when no previous part is passed. In that case it checks whether the whole remaining text is a sign key, and otherwise whether the first character is one. Either way it strips the sign and recurses, so the sign is simply lost. A lone sign returns null. When a previous part exists, which is the case after "*", the same "-" goes through the ordinary operator table and becomes a binary Subtract. On the engine side, AssimilateOperators folds everything strictly left to right, with no notion of precedence. The parser also hands it spPrevious as the "previous" part, and that is not always the part that was last added to the list.

So the fix has two halves. In this file, a sign becomes a real part when nothing value-like precedes it. That means the list is empty, or its last part is an open operator or an open sign, and I ask ReportEngine.IsOpenOperator and a new IsOpenSign for that, so both have to be internal. I look up only the first character in sm_NegatePosateScriptPartStarters. On a hit I create a fresh instance of that entry's type with Activator.CreateInstance, so a shared table entry is never reused in a tree, and I mark it OriginatedFromOperator so the engine sees it as open. The engine then gives each sign the operand after it and applies precedence, with * and / above + and -, and those above the comparisons. The caller passes the last part of lsScriptParts instead of spPrevious, because that is what actually distinguishes a sign from a binary minus. Stacked signs like "--2" fall out naturally, because an open sign also counts as "no value before".

For the edge cases, a sign followed only by whitespace should still count as lone and return null, so I test the trimmed remainder for emptiness. Named operators are matched by prefix, which is how "Minimum" loses its "Min". A match that starts with a letter is now rejected when the next character is a letter, a digit or an underscore. Hyphenated names like "Comp1-1A" are a tokeniser concern in ParseHelper_ContainerString: a name keeps an inner "-".

For calls embedded in text, I split the entry method in two. ParseFunctionCall holds the long chain of one-parameter helpers, and ParseExpression holds the tokenising loop. The entry point tries ParseFunctionCall on the whole text, then applies bracket forcing, then calls ParseExpression. Inside the loop, before the comma two-argument check, I scan an identifier. If a "(" follows directly, I find the matching ")" with MoveToEndMatchingChar and try ParseFunctionCall on just that span. A hit becomes one value at the current priority level, marked OriginatedFromOperator, and the position moves past the closing bracket. A miss falls through to the existing handling, so comma forms like "Pow(2, 10)" still reach their own path. I want to check that ParseReportHelper_PlainText, at the end of the chain, does not claim arbitrary name(...) spans and block that fallthrough.

Reusing the single-call chain is better than writing a second recogniser inside the loop, because both places then accept exactly the same functions. Keeping precedence in the engine rather than in the tokeniser keeps the part list flat and in source order, as its summary describes.

The tests should pin down the following:
- "2 * 3" gives 6 and "5 - 2" gives 3.
- "310000 + 150 / 2" gives 310075.
- "10 - 4 - 5" gives 1, which checks left-to-right order within one level.
- "-2 * (1 + 2)" gives -6.
- "Price * -2" with Price set to 4 gives -8.
- "Price * 2 >= 8" gives true.
- "Sqrt(16) + 1" gives 5.
- "Pow(2, 10)" and "MIN(Price, 3)" still work.
- "Minimum" stays as plain text.
- Multiplying a quoted string throws FunctionInvalidException.
- A form calc using - and * updates from its fields, and keeps its last value when a field holds text like "n/a".